On the transfer products screen, the stock shown for the chosen "from" location (and the "to" location too) is wrong. The stock check mixes up the product and the location. Staff need to see how many of the scanned product are on hand where they take it from, so transfers are sized correctly.

In the view model, the available-quantity logic for both the from and the to location is muddled. It calls GetProductByProductIDFull with the location's ProductLocationID, and then passes the resulting ProductID to GetProductStockByLocationID, whose parameter is named productID even though the method works per location. The product lookup should take SelectedTransactionLine.ProductIDReference, and the stock call should take the selected location's ProductLocationID. After that, the existing filter on ProductID narrows the list to that product. I'll rename the parameter to productLocationID in the client and proxy interface, and fix the summary so it no longer misleads. Other callers of that method probably need a look as well.

The test should start the transfer by choosing the from location instead of opening the saved transactions. It should seed balances for one product at two locations, 3 at location 2 and 9 at location 1, then pick location 1 and scan the barcode. It should assert QuantityAvailableLocationFrom is 9, so that a lookup hitting the wrong location or the wrong product fails.